Units such as "set", "unit" or "sheet" are classified as mass quantities simply because they contain the letter "t", so the takeoff treats them as weights instead of counts. Only a genuine tonne unit written as "t" should count as mass.

The unit classifier checks units in a fixed order. Area markers come first, then length (anything starting with "m" or containing "米"). The mass test follows, and it accepts "kg", "千克", "吨", or any unit string that merely contains "t". That last clause is far too broad. Common count units like "set", "unit", "sheet" or "pt" fall into `DimKind.Mass` and never reach the `DimKind.Count` fallback. The fix is to treat "t" as mass only when it is the entire unit string, and to leave the other mass markers as substring checks.

An exact match depends on `u` being normalised, probably lowercased and trimmed earlier in the method; I should confirm that. Otherwise " T" or "T" would slip through. Spelled-out forms like "ton" or "tonne" would no longer hit the mass test, so I should check whether real data uses them. Tests should pin down that "t", "kg" and "吨" map to Mass, that "set" and "unit" map to Count, and that "m" still maps to Length.